Several local variables in this analysis routine have names that do not match what they hold, which makes the calculations hard to follow and easy to break. A value read from the 车速 column is called mileage, an acceleration is called a speed, a torque-table value looks like a different quantity, and a few names (x, ss2, ssss) say nothing at all. Please rename them to reflect the real quantities and tidy the small redundancies nearby, so the gear-ratio, acceleration-histogram, band-percentage, average-power and hard-acceleration results stay exactly as they are today.

The routine computes several things in turn. It builds gear ratios from the speed–rpm table, keeping cells with more than 100 samples. It computes per-sample acceleration from the 车速 and 时间 columns and bins it into 0.2 m/s² steps. It counts torque–rpm cells in an rpm band for ddhx. It averages power for tb_pjglv. It collects runs of pedal above 95 into pro.JiJiaSu. The logic is fine. The trouble is that the names actively mislead. liCheng and oldLiCheng hold speed, read from 车速 and divided by 3.6 to get m/s. jisuan_speed and JiSuan_speed_levl hold an acceleration and its rounded bin. JieZhuan is read from column 0 of Niuju_ZhuansuData, the torque axis.

I want each name to describe its quantity, in the same pinyin style the file already uses. liCheng becomes chesu and oldLiCheng becomes oldChesu. jisuan_speed and JiSuan_speed_levl become jiasudu and jiasudu_level, which match the 加速度 column they write to and the pro.JiaSuDu hashtable they key. JieZhuan becomes niuju. The sample count x becomes cishu. ssss becomes pjgonglv, for average power. The flag ss2 becomes inJiJiaSu, which says it marks being inside a hard-acceleration run. The same naming pass is happening in the neighbouring files, with TMP_高速 becoming TMP_油耗 and gonglv becoming youhao where it holds fuel use, so this file should follow suit.

Some small redundancies go at the same time. The Comm2 instance named shower is used once, so I can call JiSuanDangWei on a fresh instance directly. In the 油门-加速度 table setup, a DataColumn is named dr, the same name the DataRow loops use; adding the column inline removes that confusion. The local ss only holds pro.OldData.Rows.Count for one division, so I can use the count inline. I am not restructuring any of the loops, because the aim is readability without any change in behavior.

The cast changes need care. The gear ratio casts an int to Decimal before dividing by a decimal. Dropping the cast still leaves an int divided by a decimal, which C# promotes to decimal division, so the ratio is unchanged and is not truncated. The ddhx percentage stays integer division, Count * 100 over the row count, exactly as before. Assigning it to pro.ddhx without the explicit (double) cast relies on the implicit int-to-double conversion. That should hold if ddhx is an int and pro.ddhx a double, but I still need to check both declarations before dropping the cast.

The renames have to be complete within each scope. chesu and oldChesu appear in the 3.6 conversion, in the sentinel check against -1, and in the update after each step. jiasudu_level appears in the string comparison against the bin row's first cell and in both branches of the JiaSuDu update. inJiJiaSu is set in the start branch and cleared in the else branch. Missing one would either fail to compile or, worse, bind to a like-named variable. The Chinese column names and the displayed strings such as KW and 马力 stay exactly as they are.

A test should confirm the outputs match the current code on the same input data. That means the gear-ratio hashtable passed to JiSuanDangWei, the 加速度 values written back to OldData, and the pro.JiaSuDu counts per bin. It also means the bin lookup still matching on the decimal's string form, the ddhx integer, the tb_ddhx duration text, the tb_pjglv text to one decimal, and the start rows of the JiJiaSu runs. A case with a cell count of exactly 100 would confirm it is still excluded.